The employee standard view's container never gets localized texts. Its list and details group headers and its tabs (details, cards, work history, leave entitlements, work calendar) show no Polish captions. The whole employee screen should be localized consistently, like the list and details parts that are being localized alongside it.

This presenter, in the StandardView.Employee namespace, currently only overrides SystemObjectCode and CreateListPresenter. It never overrides LocalizeView, so the container's group headers and tab captions are not set from the localization class. Meanwhile the employee list and details presenters are getting their own LocalizeView overrides that pull captions from EmployeeListViewLocalization and EmployeeDetailsViewLocalization. I'll add an override here that calls base.LocalizeView() first, so whatever the base does is kept, and then assigns ListGroupHeaderText, DetailsGroupHeaderText and the five Tab*Text properties on TypedView. The strings themselves live in EmployeeListViewLocalization.

I'm reusing EmployeeListViewLocalization instead of making a separate class for the container. That keeps all the shared employee-screen strings in one place. The typed view interface probably still needs these seven properties declared, and the WinForms view needs to implement them so they actually set the controls. That's worth checking. A test should create the presenter with a mocked view, call LocalizeView, and assert that each of the seven properties receives its expected text.